Several mod component classes still carry numeric suffixes tied to the test pass that introduced them, such as RasenganDelivery03, GoemonBeam08, SageLanding05 and Flow05. The suffixes mean nothing to anyone reading or using the code and make lookups awkward. The classes should have plain names, and every reference, including the in-game test harness checks, should follow.

This harness file refers to two suffixed component types. The timing loop checks that no RasenganDelivery03 whose Body is the actor is left after an attack. After all passes have run, a check asserts that FindObjectsOfType finds zero GoemonBeam08 instances. Once the classes drop their suffixes and become RasenganDelivery and GoemonBeam, these references stop compiling. So I update the type arguments, and the comment that names RasenganDelivery03, to the new names. The checks, their labels and their conditions stay the same. "Pass08_NoLingeringBeams" keeps its label because test names are recorded in logs, and renaming it would break comparisons with earlier output.

A type alias or a thin subclass kept under the old name would avoid touching every caller. With MonoBehaviours, though, a subclass is a distinct component type, so FindObjectsOfType and GetComponent lookups could quietly disagree with each other. A clean rename everywhere avoids that. The other harness files, the PrimaryTests fixture, and references such as RasenganLook and Rasengan08 inside RasenganDelivery still need a look. For testing, the existing Clean, NoLingeringBeams and cleanup checks should pass unchanged, and the project should build with none of the old suffixed names left.